The controller view tests are awkward to maintain and fragile. Several of them check internal controller state directly, such as C.HomeId and C.Id, instead of what the user sees in the main window. Each test also builds its own tree-text string with ad-hoc LINQ. The command-class check only looks at the children of the last tree node. The test names are long and describe implementation detail. The goal is tests that assert on visible UI output and read the whole info tree the same way the node view tests do. They should also keep working when earlier tests in the same process leave handlers behind.

Today the controller view tests define Tree by joining the text of only the top-level nodes of vcControllerInfoTreeView. The command-class save/load test writes its own expression, which takes the last top-level node and joins its direct children. The reset test asserts that C.HomeId no longer equals C0 FF EE 01 and also checks that the MainForm label differs. The learn-mode test asserts the label text and then C.Id separately. Those controller-level assertions duplicate what the labels already show, and they tie the tests to the controller object rather than the view under test.

The shared base class is gaining a Text(TreeView) helper. It flattens the whole tree depth-first and joins every node's text with "|". The node view tests are moving to it too, so I can point Tree at Text(F.vcControllerInfoTreeView). The save/load test can then assert that the flattened tree contains "Command Classes|COMMAND_CLASS_BASIC|COMMAND_CLASS_ASSOCIATION". That is stronger than the old check. It pins the heading and the order of the two classes instead of only finding ASSOCIATION somewhere under whichever node happens to be last. The catch is that the flattening must put a parent right before its children, and Flat does that. With the tree reading moved into the shared helper, the System.Linq and System.Windows.Forms usings are no longer needed here.

For learn mode, I fold the home id and node id into one assertion on LabelHomeIdText + " " + LabelNodeIdText against "D0 0D FE ED 003". This assumes the node-id label renders as three digits, which needs a check against how MainForm formats it. For reset, I drop the C.HomeId comparison and rely on the existing label inequality plus the NetIds and Ids checks. I considered keeping both, but the label is what the user sees. I also shorten the test names so they state the behaviour rather than the mechanism.

One wider issue affects correctness. The HAL view actions live for the whole process, and the base constructor currently nulls only the ItemChanged and NodeAdded fields on NodesViewActions. Controller view events raised by handlers from programs started in earlier tests could still fire. That cleanup moves into TestApp.Start. It resets every delegate-typed non-public instance field on the nodes, associations, controller and command-class view actions, so no test inherits stale subscribers. The constructor no longer needs its own reflection.

The tests should pin down several things. Reset leaves only node 1 in both the network and the document, and the label changes. Learn mode joins once and reports D0 0D FE ED with node 3, without logging ErrLearnMode. Assign applies the chosen role. Saving and then loading command classes restores 0x20, 0x85, 0 and shows them under the Command Classes heading in order.